When a query on the Lanvatia employee file list asks for descending order but gives no sort field, the generated SQL ends with a bare " DESC" and no ORDER BY, which is invalid. In that case descending should simply be ignored so the query still runs.

Right now the select builder appends " ORDER BY [field]" only when m_eOrderBy isn't CLanvatiaEmployeeLanvatiaFile.Fields.None. The m_blnOrderDesc check stands on its own, though. With OrderBy left at None and OrderByDescending true, the SelectSQL becomes something like "SELECT * FROM [tblLanvatiaEmployeeLanvatiaFile] DESC". The comment above the block even describes this bare DESC as the current behaviour. The database will probably reject that text.

The simplest fix is to make the DESC append depend on the same None check as the ORDER BY. I could nest it inside the first if, but adding the condition directly keeps the two appends looking alike. I also need to update the comment so it says descending has no effect without a sort field. A test should build the query with OrderBy None and descending true and check there's no DESC. It should also confirm that a real field with descending still gives "ORDER BY [field] DESC", and that a field with descending false gives plain ascending order.